An animal's collider shrinks every time it comes back after being collected alive rather than killed, so repeated captures leave it ever smaller. After any respawn, killed or captured, the collider radius should be exactly what it was before.

On death, Enemy2 multiplies body.radius by 1.5 and turns the collider into a trigger. Resurrection always divides the radius by 1.5, as if every animal had died first. An animal picked up alive, such as a lion the player walks into, probably reaches Resurrection without passing through the death branch. In that case the division shrinks a radius that never grew, and the error builds up with each capture. The existing comment only warns that growth and shrink must stay paired, but that pairing does not hold on this path.

I'll shrink only when the animal really died, meaning hp <= 0. The check has to come before hp is reset to 100, or it can never fire. I'd rather key off hp than off body.isTrigger, because hp is the state the death logic works from. That reasoning is probably right, but the death condition still needs a look. I'll also update the comment. Tests should record the radius before capture and assert it comes back unchanged, both for a lion collected alive and for a killed animal that respawns through GetAnimal. After respawn the animal should be active and its collider should no longer be a trigger.